The composite DTO factory base constructors misspell their last parameter as "consturctor". Callers who pass it by name, and anyone reading IntelliSense or docs, see the typo. The null check also reports "constructor", which does not match the real parameter name. The parameter should be spelled "constructor" everywhere, so the signature, named-argument calls and the reported exception name all agree.

In this eight-type-parameter factory base, the constructor takes eight IConverterFactory<IDataRecord, Tn> arguments and then a Func named consturctor. It null-checks each factory in parameter order. It throws ArgumentNullException("constructor") for the delegate, and then stores everything in fields, with the delegate going to m_constructor. The comment above that check points out the mismatch: the reported name is "constructor" but the parameter is spelled differently. The fix is a plain rename of the parameter to constructor, along with its null check and its assignment. The exception string already says "constructor", so it stays as it is, and the name now really matches. The comment about the mismatch becomes stale. I should either drop it or reword it rather than leave a false claim.

The same typo appears in the sibling arities: the two- through five-type bases grouped in one file, and the seven, nine and ten-type variants. Those need the same rename. The others probably do too, and each needs a look. Positional callers are unaffected. Any caller using the named argument consturctor: will break, so I need to search for those. A test should pass a null delegate and assert that ArgumentNullException.ParamName equals "constructor". It should also confirm that a valid delegate is what ends up being used.